Two in-game features do not work end to end. Driving without the seat belt should warn the player, warn again, and then end the game with the traffic-rule reason, while buckling up should stop the warnings. At the moment the warnings do not keep coming. The HUD also has no working pause. Pausing should freeze the car and the level timer. From the pause screen the player should be able to resume, restart or go back to the main menu. Both features need tests, so neither can quietly break again.

For the seat belt, GameManager's warning branch instantiates a Warning but never clears Constants.warningStatus. The belt check probably treats that flag as "a warning is already scheduled", so after the first warning nothing else gets scheduled and the game-over path is likely never reached. Clearing the flag right after the warning is shown lets the cycle repeat. For pause, SubMenuListener has no PauseButton case, and the test scene has neither a PauseButton on the HUD nor a Menu/PauseMenu prefab. I'll add the case: set Constants.isGamePause, set Time.timeScale to 0, tell GameManager to HideEveryThing, and load the pause menu. In the scene I'll register a PauseMenu with Resume, Restart and Menu buttons, all on SubMenuListener, so the existing handlers are reused rather than adding a separate pause script.

Once unbelted driving ends the game, the existing driving tests that just press Accel would fail partway through. So IntoTheLot and the other drives in DrivingTests need to click SeatBelt first. Separately, GameManager reads "SoundStatus" for the mute, but the main menu writes "MusicStatus". I'll switch the key and extend J3 so that a mute set in the menu still holds in the game.

J13 should pin down the timing: exactly one Warning(Clone) after 2 seconds of unbelted driving, two after 3 seconds with the game still running, game over after 3 more, and the TrafficRule sprite enabled 2 seconds after that. A second run buckles at 2 seconds. It should show no Warning, no game over, and "seatbelthover" as the SeatBelt normal sprite. J19 should check that the car position and timer text stay fixed while paused and that HudMenu is hidden. Resume should log no "no receiver" message, bring HudMenu back, remove PauseMenu, and let both the timer and the car move again. Restart should reset the time scale to 1 and clear isGamePause. Menu should reach MainMenu.